Every control in the app declares its bindable properties through the shared BindablePropertyExtensions helpers, but the callers are inconsistent. The change callback parameter appears as onChanged, changed or propertyChanged, and the tuple handed to it names the control and its values differently: Self, self, p, sender, itemInstance, newValue and NewValue. The helper API now has one set of names, and SelectableIconButton's Icon, SelectedIcon, Color, SelectedIconColor, IsSelected and Size properties must use them so the control builds again and still updates its icon and size the way it does today.

In SelectableIconButton each bindable property passes a lambda through onChanged and reaches the control as b.Self. Icon, SelectedIcon, Color, SelectedIconColor and IsSelected all call ToggleIcon. Size copies b.NewValue onto IconImage.Size. IsSelected is created with CreateTwoWayBindableProperty, and the rest use CreateBindableProperty with nameof for the property name. The cause of the problem is the helper's new shape: the parameter is named propertyChanged and the tuple exposes View, NewValue and OldValue. Other controls move to the same names, with a property expression or a name, defaultBindingMode, and propertyChanged. This file is just one of the call sites that no longer compiles.

The fix is a rename only. I change the named argument to propertyChanged and b.Self to b.View. b.NewValue already matches the new member name, so Size keeps it as is. I could pass the lambda by position to avoid the parameter name, but the named argument documents intent and matches the other files. Each behaviour stays the same: the same method is called and the same value is forwarded. The two-way mode on IsSelected and the helper used to create it do not change either.

The other call sites need the same treatment, along with any callers that still use the older tuple names. I can't be certain every variant is covered, so a full solution build is the real check. A test should pin down that setting IsSelected, Icon or Color on a SelectableIconButton swaps the displayed icon, and that setting Size updates IconImage.Size.